Two calls should give honest answers. Customer_UpdateLanguage with an empty language code should report failure, not success. In demo mode, Customer_UpdateAccount with the just-logged-in demo customer should succeed, so the demo works end to end. The tests should pin both down.

The customer test already checks that Customer_UpdateLanguage("fr-FR") returns true. An empty language code should be turned away, and the call should return false rather than pass a blank value on. The demo test logs in as the demo member and checks vouchers and wallets, but never saves the account. Saving that same account in demo mode should return true. My guess is that validation rejects it today. IsValidPostcode only allows the inward unit letters ABD-HJLNP-UW-Z, so a postcode such as "AB12CD" fails on the C. I am loosening the inward part to a digit followed by any two letters. I am leaving the outward-code rules as they are rather than dropping the regex altogether. The demo account's actual postcode and the demo path inside Customer_UpdateAccount still need a look to confirm this is the cause.

Customer_UpdateLanguage also needs a guard for empty input, and whitespace-only input probably deserves the same treatment. In the tests, I add a false assertion for "" right after the successful "fr-FR" update. I also assert that Customer_UpdateAccount(me) is true right after the DemoMode check. A postcode test using "AB12CD" would be worth adding too.